Several members of the DeviceTypes enumeration have been renamed so that their names match what the devices really are. Mailbox is now VoiceMailExtension, MailboxGroup is now VoiceMailExtensionGroup, and ScheduleCode is now Schedule6120. The three TaskAttendant entries now use a Traffic prefix, in line with the other traffic devices. The backup restorer's transformation code still uses the old names, so it no longer builds against the renamed enumeration. It needs to use the new names. The table and key mappings must stay exactly as they are, so that restores keep reading and writing the same tables.

This transformation class fills two dictionaries during setup. m_DeviceTypeToTables maps each DeviceTypes value to the table that holds that device's configuration. m_DeviceTypeToPkeys maps each value to the column used as its primary key. Nearly every entry uses FIELD_PKEY. The exception is the 6120 schedule entry, which points at "SCHEDNAMECODE", as the comment above it says. Both dictionaries still refer to DeviceTypes.Mailbox, MailboxGroup, ScheduleCode, TaskAttendantGroup, TaskAttendantConsole and TaskAttendant. Those names no longer exist on the enumeration, so this file fails to compile.

The fix is a rename in place. Each old member becomes its new name, and the table name or key column beside it does not change. Mailbox still maps to "tblConfig_Extension" and MailboxGroup to "tblConfig_ExtensionGroup". The old names were misleading, because these rows really are voice-mail extensions. The schedule entry keeps "tbl6120_SchedNameCode" and "SCHEDNAMECODE", and the comment about its own key column still holds. The attendant entries keep the "tblConfig_Traffic_Attendant*" tables. With the Traffic prefix they now line up with TrafficRoutePlan, TrafficRouteList, TrafficRoute and TrafficDTMFGroup, which already use it.

One alternative would be to keep the old members as obsolete aliases on the enum, with the same integer values. That would hide the build error, but it would leave two names for one device. Dictionary.Add would also throw at runtime if anyone added both an alias and its new name. I would rather update the call sites directly.

There are points to check. The integer values behind the renamed members need to be unchanged. If backup files or database rows store the device type as a number, a renumbering would silently send data to the wrong table. I'm assuming the rename kept the values, but I still need to confirm that in the enum definition. I also need to look for switch statements, string comparisons, or Enum.Parse/ToString calls on these names elsewhere in the restorer. Any serialized backup that stores the name "Mailbox" as text would stop parsing after the rename. Other references to the old names in this project also need updating, and the compiler will probably list most of them.

Apart from the names, both dictionaries keep the same set of keys in the same order. No entry is added or dropped, so lookups for every other device type behave as before. The whitespace before the table strings is uneven on the renamed lines. That is cosmetic and I'll leave it alone.

A test should build the transformation and check both mappings for each renamed member. VoiceMailExtension should resolve to "tblConfig_Extension" with FIELD_PKEY. VoiceMailExtensionGroup should resolve to "tblConfig_ExtensionGroup". Schedule6120 should resolve to "tbl6120_SchedNameCode" with key "SCHEDNAMECODE". The three TrafficAttendant values should resolve to their "tblConfig_Traffic_Attendant*" tables. A round-trip restore of a backup holding extension and attendant rows would also show that the stored device-type values still route to the correct tables.